When a patient test that belongs to a group is selected or deselected in the patient view, only one other test in that group follows along. The rest of the group keeps its old selection, so the group falls out of sync. All tests that share the GroupId should take the same selection state. Separately, binaural test lookup can match the wrong test when a test has no binaural partner.

In the selection-change handler, I look up related tests with FirstOrDefault over CurrentPatient.PatientTests. I filter for a non-null item that is not changedItemModel and that has the same GroupId, with both GroupIds having a value. Because of FirstOrDefault, only the first match gets IsSelected copied from changedItemModel. A group of three or more therefore ends up half-selected. I'll switch to Where and materialize the result with ToList, then loop over every match. The matches set IsSelected, which probably fires change notifications that re-enter this handler. Taking a snapshot keeps the enumeration stable while that happens. When a re-entrant call runs, the items it would touch should already hold the same value, which probably keeps it from looping. The null check on the list only matters when CurrentPatient or PatientTests is null. An empty list just skips the loop.

The binaural lookup compares item.TestId to testItemModel.BinauralTestId. If BinauralTestId is null, any item whose TestId is also null would match. I'll add a guard on BinauralTestId.HasValue so a test without a binaural partner never resolves one. Tests should check that toggling one item in a group of three updates both siblings. They should also check that an item without a binaural id gets no binaural information.